The views container raises its events through fields with cryptic names: hh, hw, ht and hg. Anyone reading the handlers cannot tell which event fires for window/level dragging, for a failed 3-D selection, for a slice-thickness change or for a finished window/level change. The file also imports several namespaces it does not use. It refers to the shared delegate declarations in a way that no longer matches how the other views now reach them. I want the container to read and build like the other reworked views, with every event behaving exactly as it does today.

Right now each handler in the event-handlers region checks a field for null and calls it directly. view3D_SelectionFailed calls hw(). The window/level relay calls hh(val1, val2). Both slice-thickness handlers call ht() after updating mprView, for example through SetSliceThickness with SliceType.SAGITTAL when the sender is sagittalView. The panoramic/cross-section and TMJ window/level handlers both call hg(). The comments say what some of the calls are for, but the names carry none of that. Sibling views are being moved to descriptive event names such as SelectionChanged, RegionAdded and RemoteFrameNeeded, and this file is the odd one out.

I'll rename the events to WindowLevelChanging, Selection3DFailed, SliceThicknessChanged and WindowLevelChanged, and use those names at each raise site. I'm keeping the existing "if not null, invoke" form rather than switching to a null-conditional Invoke. That keeps the behaviour identical: with no subscriber nothing happens, and with subscribers they get the same arguments in the same order. It also matches the style of the neighbouring files. The event declarations in this class probably need the same renaming, and every place that subscribes to hh, hw, ht or hg, probably the main form, has to move to the new names or the build breaks. I still need to check those.

On imports, Properties, Controls.Colors and Controls.Dialogs look unused here, so they go. The other views now bring in Quavinia._3DCT.Viewing.Entity.Declarations with a static using, which suggests it is a class holding the shared delegate types rather than a namespace. I'll switch to that form so the delegate names still resolve. A test should confirm three things. Each handler raises the renamed event with the right payload: val1 and val2 for WindowLevelChanging, and no arguments for the others. Both slice-thickness paths still fire SliceThicknessChanged once. Raising with no subscriber does not throw.